In TabletManager, the local variable that holds the backdrop instantiated from the "zzone_back" prefab is named zOneBack. That name reads like "zone one back" and does not match the prefab or the "zzone_back_tablet" object name. It should be renamed to match, so the code is easier to read and search. Behaviour must not change.

When the tablet is shown, this method tweens the tablet to y 0 over half a second. It then instantiates the "zzone_back" resource, names the new object "zzone_back_tablet" so OnHideTablet can find it, puts it on the GUI layer and places it at z -4.5. The local is called zOneBack, a misleading spelling of "zzone". I'm renaming it to zzoneBack, which matches the prefab name. This fits the other naming cleanups going in alongside it, such as sprite becoming textMesh in tk2dTweenAlphaText.

The variable is local to this block, so only its four uses change. The string literals, the layer and the position stay exactly as they are. OnHideTablet looks the object up by its name string, so the rename can't affect it. No test is needed beyond checking that the project compiles and the backdrop still appears and hides with the tablet.